When saving and starting product generation for a mosaic's spectral classes fails, for example while updating borehole locks, the exception escapes an async void method. The app may crash, or the saver stays stuck loading. A failure should show an error message, stop loading and let the user retry.

SaveAndStartProductGeneration is an async void method. It sets Saver.LoadingMessage to "Updating locks", loops over Boreholes doing awaited work, and finally clears Saver.IsLoading, raises IsLoading and sets ShowGenerateProductsStarted. Nothing catches an exception along the way. Because the method is async void, there is no Task for a caller to observe. A fault therefore probably reaches the synchronization context and may take the process down. Even if it does not, IsLoading stays true, so the UI sits behind a spinner. Turning the method into an async Task would need call-site changes, and it is probably invoked from a command. So I'll wrap the existing body in try/catch.

In the catch I set Saver.ErrorMessage from ex.Message, clear Saver.IsLoading, set Saver.CanRetry and raise IsLoading. ShowGenerateProductsStarted stays false, so the view does not claim generation started. I still need to confirm that Saver exposes ErrorMessage and CanRetry. Locks already taken on some boreholes before the failure are not rolled back here, so a retry has to cope with that. A test should make the lock update throw and then assert that IsLoading is false, the error message is set, CanRetry is true and ShowGenerateProductsStarted is false.